The static game config class is missing several shared values that other screens need. There is no single place to turn an attribute number (1 fire to 5 dark) into its colour. Nothing lists the music score items a band evolution needs. There is no shared item icon atlas reference. There are no flags telling whether the tutorial has ended or a music game is running. Screens need these from one common place instead of each keeping its own copy.

Today gameConfig only holds colour constants, such as the popup title colours and the per-attribute colours COLOR_FIRE_ATTRIBUTE through COLOR_DARK_ATTRIBUTE. The chara lists, element tabs and band evolution screen being added need more than constants. They need a lookup from attribute id to colour, the ids of the evolution score items, an atlas for item icons, and two global state flags. Putting these in the same static class keeps them next to the colours they use. It also means callers need no new object or singleton.

For the colour lookup I use a switch over 1 to 5 that returns the existing attribute colours. Any other value, including 0 (which the element tabs use for "all") or 10, falls back to white rather than throwing. The lookup takes an ATTRIBUTE_COLOR_TYPE with only one member for now. The parameter is not used yet, but callers can already pass the variant they mean, so later variants won't change the call signature. CONST_EVOLV_SCORE is a plain int array of item ids, ordered as the screen shows them. ItemAtlas starts null until something loads it, so users probably need to check for that. A test should check each of 1 to 5 returns its matching constant and that out-of-range values return white.